In SupplamentalCL.Silverlight.Practices, the ItemCommandExecuted event is declared with its own generic handler delegate. That delegate duplicates what the framework's generic EventHandler already provides and adds surface to maintain. The library should expose the event through standard .NET event handler conventions, keeping the ItemCommandExecutedEventArgs type for the payload.

Right now this file defines a delegate, ItemCommandExecutedEventHandler<TItem>, taking an Object sender and an ItemCommandExecutedEventArgs<TItem>. That matches the signature of EventHandler<ItemCommandExecutedEventArgs<TItem>> exactly. The args class derives from EventArgs, so the built-in generic handler can carry it. I am dropping the custom delegate rather than keeping it as an alias, because two interchangeable delegate types would only confuse subscribers and still cannot be converted into each other implicitly.

The args class stays as it is. Every place that declares the event or names the old delegate, probably in the command or collection classes that raise ItemCommandExecuted, has to switch to EventHandler<ItemCommandExecutedEventArgs<TItem>>. That is a source-breaking change for anyone who wrote the delegate type explicitly. Subscribers using method groups or lambdas keep compiling. A test should subscribe with a plain EventHandler, trigger the command, and assert that the sender and the item in the event args come through intact.